This file still imports many namespaces that no longer exist or are never used: the DbManager Generic/SqlServer/Oracle/Interfaces/Base namespaces, ServerEngine.Generic, the Logging namespace and its aliases. These stale references break or clutter the build as the solution is consolidated. The file should compile with only the imports it actually needs.

The file's header pulls in a wide set of namespaces. These are Evtaren.G8.DbManager.Generic, SqlServer, Oracle, Interfaces and Base, plus Evtaren.G8.ServerEngine.Generic (imported both plainly and under the GsCommBase alias) and Evtaren.G8.ServerEngine.Library.Logging. The logging namespace also comes with clsLogMessage and clsLogMessageHandler aliases. Other files in the solution are dropping similar sub-namespace imports like DataProviderOra, ServerEngine.FrameWork and ServerEngine.Interfaces. That suggests the types are consolidating into the flat Evtaren.G8.DbManager and Evtaren.G8.ServerEngine namespaces, and the old sub-namespaces probably no longer resolve.

I'll keep System, the NetOrg alias for System.Data, Evtaren.G8.ServerEngine and Oracle.DataAccess.Client, and drop the rest. I want to avoid adding new aliases or redirecting the old ones. Before deleting the aliases I need to check that the body doesn't refer to GsCommBase, clsLogMessage or clsLogMessageHandler, and that any DbManager types it uses are still reachable. The real test is that the project builds, and the new xunit tests exercising settings and the Oracle manager still compile against it.